The project does not build cleanly. Code that logs score events, such as the player car's blinker logging, uses event names that do not match the score event type definitions. Score event and route-sequence types should have a single shared definition that all scoring code agrees on, so the simulator scenes build and score correctly.

Today the file holding the serializable ScoreEvent class also declares two enums. ScoreEventType lists everything the driving check scores, from WAIT_FOR_PARKING through PASS_BY_CRITICAL_POINT, including SWITCH_LEFT_BLINKER_ON and SWITCH_RIGHT_BLINKER_ON. ScoreEventSequenceType lists the route stages, from Start to Parkieren. PlayerCar._LogBlinkerMode refers to LEFT_BLINKER_ON, RIGHT_BLINKER_ON and BlinkerMode.NONE, none of which match the SWITCH_-prefixed enum names, so that call site is out of step. I fix it there to use the SWITCH_ names and BlinkerMode.OFF, rather than adding aliases to the enum, which would give one action two event types.

The enum declarations move out of this file so they are defined once, apart from the ScoreEvent class that only consumes them. ScoreEvent keeps its ScoreEventType field. Both enums must be declared exactly once elsewhere with the same members, or everything referring to them breaks, so I still need to check every reference to the two enums. A check should pin down that the project builds, that the blinker log records the SWITCH_ left or right event, and that nothing is logged when the blinker mode is OFF.